When I change my own photo by clicking it in my profile window, the profile shows the new picture and the server accepts it, but the photo in the main window stays the old one until I log in again. The main window should show the new photo as soon as the server confirms the change, scaled to fit like the photo shown at login. If the server rejects it, the old photo should stay. Alongside this, I want tests covering group-chat logout notices, state and nickname updates, dropping colleagues back onto the company tree, and opening profiles from chat and memo windows.

Today Form_Profile handles the click on the own photo. It shows the chosen picture in ProfileImage at once and sends "CB" with the file name, a Chr(2) separator and the file as Base64. In Form_Main, the handler for the CB reply does nothing on result "1". On "2" and "9" it shows an error box about the profile image change. Nothing ever touches MyImage after login, so the main window keeps the photo it downloaded when the user logged in.

The cause is that nothing passes the picture from the profile window to the reply handler. I want the main window to change only once the server accepts the photo. So Form_Profile should hand its bitmap to Form_Main just before it sends CB. Form_Main keeps it until the reply. On "1" it draws the photo into a new bitmap the size of MyImage, on a white background with high-quality bicubic scaling, the way the login draws the downloaded photo. It then makes MyImage visible and clears the held photo. On "2" it drops the held photo and shows the error as before.

I considered setting MyImage straight from Form_Profile, which is the simplest thing the code suggests. But then a rejected upload would leave a wrong photo in the main window, while the server still has the old one. I also considered downloading the photo again from the web service after "1". That costs an extra round trip for a picture we already hold. Keeping the photo on Form_Main until the reply avoids both problems and keeps the error handling in one place.

Some edge cases matter. MyImage may be hidden if the user had no photo at login, so it has to be made visible. The source photo can be any size, so it is always redrawn to MyImage's width and height and never assigned as is. Form_Profile's own ProfileImage still updates at once, and reopening the profile should show the photo from the web service.

The test for this is awkward because it goes through Mono's file dialog. I reach the dialog's form through its private "owner" field, then fill fileNameComboBox and press openSaveButton by reflection. The test writes a red 60×80 PNG to the temp folder and deletes it in a Finally. It waits for the server log line "hong C>S CB" plus the file name and the separator. Then it checks that the centre pixel of MyImage turns red, that the profile's pixel at (30,30) is red, and that a freshly reopened profile is red as well.

I'm also adding other directory tests. One checks that a colleague logging out is announced in a group chat: the server names lee by LoginID while the room lists members by EmpSeqNo. The test expects the logout line, "현재 2 명이 대화에 참여중 입니다.", a visible text box, and 20230003 gone from DialogUserList. Another checks that state and nickname changes addressed by EmpSeqNo reach the company tree, the private group, the chat's title and its away notice, and that they clear again when addressed by LoginID. A third checks that dropping a colleague back onto the company tree leaves the effect at None, leaves every node text and parent unchanged, and keeps kim selected. The last checks that profiles open from the chat's participant menu and from a memo's link. Its Finally logs the main window out before a separate hong peer deletes the memo, because a second hong login would force the first one out.